When a user picks a saved payment token in the register-payment popup, the token list is not tied to the invoice's customer, so the user sees cards that belong to other partners. The popup should list only the saved payment methods of the partner on the current invoice.

Today the fragment builds a bare RegisterPaymentViewModel with no context. Whatever loads the saved tokens then has no partner to filter on, so it probably returns every stored token or none that fit. The hosting RegisterPaymentActivity already holds its own viewModel with the PartnerId of the invoice being paid. The simplest fix is to seed the fragment's view model from that value when I create it, instead of looking the partner up again or passing it through fragment arguments. That keeps the activity as the single source of truth.

The cast of Activity to RegisterPaymentActivity assumes the fragment is only ever hosted there. If it is reused elsewhere, this will throw a null reference, so that needs a look. I also need to make sure the view model's token-loading call actually sends PartnerId to the backend, and that the activity has set PartnerId before this fragment's view is created. A test should check that opening the token popup for an invoice lists only that partner's tokens.